The sidebar's SelectedItems and AllFileItems properties each contain their own copy of the same loop, which turns list rows into file items and skips rows that hold no file. The duplication should go, so that the two views cannot drift apart and later fixes only need to be made once.

Today SelectedItems walks ListCtrl.SelectedItems and AllFileItems walks ListCtrl.Items. Both build a new FileItems, add each row's Tag when it is an IFileItem, and ignore every other row. Only the source collection differs. I want one private static helper that takes the rows and returns the FileItems. SelectedItems and AllFileItems then become one-line getters that pass their collection in.

The two collections are different ListView collection types, so the parameter should be the non-generic IEnumerable. The foreach still casts each element to ListViewItem, as before. Behaviour must stay the same. Rows whose Tag is null or not a file item are still skipped, order follows the collection, and each call returns a fresh FileItems. In the test project, two classes each define their own Indicator. I am making FileTests.Indicator internal and pointing the other test at it, so that one definition remains. A test should check that non-file rows are left out of both properties.